When the launcher is asked to resolve an assembly it has no embedded copy of, such as a satellite resources assembly for a culture, the resolve handler fails instead of stepping aside. It should decline in that case so the runtime can carry on with its normal lookup and fallback.

onAssemblyResolve builds the name "Chaos.GameLauncher.<simple name>.dll", opens the embedded resource stream as myStream, reads it into assemblyData, and always ends with Assembly.Load(assemblyData). The handler fires for every failed lookup, including satellite "*.resources" requests, and no embedded resource exists for those. myStream is then null, and assemblyData is probably never filled, so Assembly.Load gets a null or empty array and throws. That breaks resource fallback rather than letting the runtime move on.

I could filter out names ending in ".resources". But the real rule is broader: any name without a matching embedded resource is not ours to answer. So I return null whenever myStream is null, which covers satellites and any other unknown name. Names that are embedded still load the same way. I also update the summary comment to state the null return. A test should check that a name with no embedded resource gives null and no exception, and that an embedded dll still loads.